The tests that check Excel exports each open the downloaded .xlsx by hand and read its shared strings. This unzip-and-read code is repeated across test files. Only one copy checks that the download is really an xlsx. Every export test should read cells the same way and make that check.

In the entity export test I fetch the response from /Core/Entity/ExportToExcel and read its bytes. I open them as a ZipArchive, read xl/sharedStrings.xml through a StreamReader, and then assert on that text. The generic place-controller export test does the same thing with its own usings. It also asserts that the bytes start with "PK", but the entity test skips that check. So the same logic lives in two places, and the two copies already differ. I'll move it onto Site as ExcelStrings(url), which returns the shared-strings text and asserts the "PK" signature. Site already wraps the HTTP client, so it's the natural home.

The entity test then becomes a single call, and it gains the signature check. Its assertions stay the same: the new entity's name is present and "Mirolix SpA" is absent. The System.IO and System.IO.Compression usings move from the other test file into Site. While I'm in that file, I'll also pull the repeated Create-form field building into PlaceFields. One edge case: a workbook with no strings has no xl/sharedStrings.xml entry, so GetEntry returns null. That case fails the same way it does today.